The routines that read and write the per-starter TU/TC settings words give their 16-bit temporary the name `buf`. That name suggests a byte buffer, but the value is a single packed word split into bit fields: addresses, invert flags, ignore flags, table selectors and setpoint flags. Anyone checking the bit layout against the device protocol has to stop and work out what `buf` actually holds. I want the temporary in both the unpacking and the packing code to be named for what it is. The bytes produced and consumed must stay exactly the same.

Two places handle the same four-word layout for a TstarterTU entry. UnPackDeviceLogicalDOLogicTuTsSettings reads four UInt16 values from the ByteReader. For each one it extracts fields with shift-and-mask: a 15-bit address plus an invert bit for the TC device and the TC "must be" words, and for the TU-on and TU-off words an 11-bit address followed by single bits at positions 11 through 15. The packing loop over intrnl_starterTU.starterTU mirrors this. It starts a ushort at zero, adds each masked and shifted field, and appends BitConverter.GetBytes of the result. Both sides call their temporary `buf`.

This is a readability problem, not a behavioural one. In this kind of serialization code, "buf" normally means a byte array or list, and `result` already plays that role in the packing method. Reusing the name for a scalar 16-bit word hides what is going on. A reader comparing this against the register map has to notice the ushort type to see that each block builds one protocol word. I'm renaming the temporary to `word` in both methods, in every block, so the reader and the writer look alike and each paragraph plainly reads as one word.

The code suggests some bigger clean-ups, and I'm deliberately not making them. The packing side uses += to combine fields. Because every mask is applied before the shift, the fields are disjoint: 0x7FFF with bit 15, and 0x7FF with bits 11 to 15. So addition gives the same result as a bitwise OR, but changing the operator would turn a pure rename into something a reviewer has to reason about. I could also pull the repeated shift/mask pairs into helpers or a table describing the layout, which would remove the duplication between reader and writer. That is a real refactor with its own risk, and it doesn't belong with a name change. The redundant ">> 0" and "<< 0" stay too, since they keep the field positions visually aligned.

The edge cases are the ones that guarantee this rename is safe. The declared type stays ushort in the packing method. Unpacking uses var over ReadUInt16, so the inferred type doesn't change. Each new value still starts from zero before its fields are added, so nothing leaks from one word into the next. I need to rename every use, including the final GetBytes argument in each block. If I miss one, the compiler will catch it because the old name no longer exists, unless some outer `buf` is in scope. That seems unlikely inside these methods, but I'll confirm it. The else branch of the packing loop stays as it is.

Nothing outside these two methods has to change. Other methods in the file may use the same `buf` idiom for other packed words. Those probably deserve the same treatment for consistency, but that's worth a separate look rather than widening this change without checking each one.

A test should pin down the wire format, not the names. Pack a starterTU entry whose fields use boundary values: 0x7FFF for the TC addresses, 0x7FF for the TU addresses, and each flag set on its own. Then assert the exact emitted bytes and check that unpacking them gives back every field. A second case should cover values larger than their masks, to confirm that truncation still happens and no bits spill into neighbouring fields. If such a round-trip test already exists, it should pass unchanged both before and after the rename.